The phone UI element catalogue has grown inconsistent. The same concept goes by different names in different places: the "also ringing" incoming line is RingLine in one spot and Incoming in another, and the ringing-now strip is both RingNow and Strip. Test IDs and visibility settings can therefore drift apart. Names should follow one screen-prefixed vocabulary, so that tests, settings and code all refer to a given element by a single name.

In IncomingRingPanel the also-ringing line button is tagged and gated with PhoneUiElement.RingLine, and the grid button uses RingGridButton. RingToastFeed gates the same incoming-line content on PhoneUiElement.Incoming instead. The toast and the panel can therefore be switched on and off by two different settings even though they show the same thing. RingingNowStrip and RingHub have the same split between RingNow and Strip. I'm collapsing each concept onto one name with a screen prefix. RingLine and Incoming both become CallAlsoRinging, RingGridButton becomes CallRingGrid, and RingNow and Strip both become HomeRingingNow. I'm keeping the members as renamed enum values. Adding aliases would leave the duplicate vocabulary in place.

Other call sites need the same treatment: the recording chip, the PM rule and diagnostic panes, the manage retry panel, and the OnlyMine mode, which becomes RingMine. Any persisted view settings keyed by the old names probably need a migration, and I still need to check how those settings are stored. A test should pin down each ID string produced by PhoneUiElements.Id. It should also confirm that one CallAlsoRinging setting hides both the panel line and the toast.